The adventure runner treats a hard-coded magic string, "Complete1234", as the room ID meaning "adventure finished", and repeats it in several places. Other code that needs to signal completion has no shared way to name it. Use a single shared definition so the value cannot drift or be mistyped.

Right now MoveToRoom checks whether roomId equals the literal "Complete1234" and, if so, calls AdventureCompleted and returns. The same literal appears twice more in the fallback path for a room that cannot be found. If the adventure's Tags hold a "NotFoundRoomId", the runner moves there, unless the missing room was that room itself, in which case it moves to the completion sentinel. If there is no such tag, it moves straight to the completion sentinel. Three copies of one literal invite a typo that would silently turn "complete" into an endless not-found loop.

I'm pointing all three uses at AdventureEventHelpers.CompletedRoomId, a shared constant on that helper class that other code can also reference. I'll keep its value equal to "Complete1234" so existing adventure data that uses the literal keeps working. A test should check that moving to that ID calls AdventureCompleted, and that a missing NotFoundRoomId room ends in completion instead of recursing.